When one supplier serves several customers, each customer's share of the shipment is its own accumulated backlog divided by a total that counts only the orders that arrived in the current step. Backlogs carried over from earlier steps are left out of that total, so a share can be larger than 1 and the shares need not add up to 1. The supplier can then ship more than its ShipmentRate, and the split between customers is distorted. The total should be the sum of all customers' backlogs, so the shares add up to 1 and the amount shipped never exceeds ShipmentRate.

The order-gathering loops reset mTotalBklg to zero. For each customer they then add only that step's newOrders to the total, while mOrderBacklog[customer] keeps its running balance and grows by newOrders. In the shipment method the share is ShipmentRate times mOrderBacklog[customer] divided by mTotalBklg. The numerator is cumulative and the denominator is not, which is why the existing comment admits the ratio can exceed 1. The fix is to add mOrderBacklog[customer] plus newOrders to the total, reading the backlog before it is incremented. That makes the total exactly the sum of the updated backlogs the shipment step divides by. I considered keeping a separate running total instead. Rebuilding the total from the dictionary each step is simpler and can't drift from the per-customer values. The same pattern sits in two loops in this file and in other supplier classes, so every copy gets the same edit, and the comments that describe the old behaviour need rewriting.

The existing check that mTotalBklg is not zero still covers the case where no customer has any backlog. I still need to check where mOrderBacklog is reduced after shipping. If backlogs never go down, the shares will sum to 1 but will track lifetime orders rather than what is actually still owed.

Separately, the code that measures supplier depth asks for the "Shipments" association with a direction enum that is spelled differently from class to class (Outputs, Target, Output, Out). Looking it up by name alone avoids depending on those values, and the imports that are no longer needed can go. A test should give a supplier two customers with unequal carried-over backlogs and new orders. It should assert that the shipments sum to ShipmentRate and that each share equals that customer's backlog divided by the total.